The kitchen test suite has no coverage of the fire-before-bump behaviour that applies when the EnableFire option is on. With fire enabled, a first bump press should fire an order and a second should bump it. In the item view, pressing bump should fire the highlighted item first and bump fired items afterwards. Bumping the last item should bump the whole order, and the order should show up in the bumped stats once it completes. The test helper that injects orders can only send one item per order, so multi-item orders cannot be simulated. Both gaps should be closed so regressions in this workflow are caught.

The `Kitchen.Order` helper builds a packet the way the bus would. It writes a 32-character address header and a 32-character "CVMIMD" header, adds a single `Record(number, '1', item)`, and when `complete` is true adds a closing "Bump" record. Then it pushes the packet into superRx's `NetworkInQueue` under its SyncRoot. Every simulated order therefore has exactly one item, and that makes item-level behaviour in ItemView impossible to exercise. The simplest extension that keeps every existing caller working is to split `item` on commas and emit one record per piece. A string with no comma yields itself, so calls like `Order(m_station, 58)` behave as before. I'll update the summary comment to mention the comma convention. I prefer that to adding an overload or a params array, because the default argument stays as it is.

The second test covers the order-level case. I set `CVM.Options.EnableFire = true` in a try/finally so the global option gets reset even if an assertion fails, because other tests probably rely on the default. With fire on, I send order 58 and press '1' once. I expect `OrderCookStatus` to be `ordCookStatus.Fired` and the status to still be `ordStatus.Complete`. After a second press I expect `ordStatus.Bumped`.

The first test covers the item view. I send order 57 with "SALAD,SOUP" and switch to ItemView with the 'f' key. A small lambda counts entries in `RawItemCookStatus` that match a given `itemCookStatus`, over indices 0 through `RawItemCount` inclusive. I'm not sure the array is offset by one, so a range of `RawItemCount + 1` counts safely either way. The sequence I expect is as follows. The first press fires one item. The fired item then moves below the unfired one, so the second press fires the other. The third press bumps a fired item. At that point the order should still be `Complete`, and "00057" should appear in `Kitchen.BumpedInStats()`. I'm not certain that stats update on the first item bump rather than on the order bump, so I need to check that in the bump-handling code before relying on it. The fourth press bumps the last item, which should bump the whole order.

The reads go through `m_station.Ui` so they run on the form's thread. I look orders up by `Kitchen.Pos(number)` rather than by a fixed index, because earlier orders may still be present. Order numbers 57 and 58 need to stay distinct from the ones other tests use, so that shared state does not collide.